On the inventory screen, several things go wrong around new goods and the count field. Pressing the 3 key to add new goods does not work reliably. After the new-goods code dialog closes, the scanner no longer reaches the pallet screen, so a batch cannot be scanned. Once a new item with a required batch is saved, the next listed goods still demand a batch and expiry checks. "Next goods", "not found" and "interrupt" fail with a count error when the count field is empty. Each of these should work without the workarounds operators use today.

I start with the new-goods flow. NoveZbozi detaches the scanner handler, opens the dialog, and reattaches the handler in finally through RegisterEventScanner. But the dialog also turns the scan bar off, and nothing turns it back on. After the code screen, a scan into txtSarze on the pallet screen therefore does nothing. Re-registering the handler alone is not enough, so the same finally block has to call _scanner.EnableBar(). Putting it in finally keeps the old guarantee that this cleanup runs even when the dialog throws. I should still check that EnableBar is harmless when the bar is already on, because the dialog may not always turn it off.

The second problem is state left behind after a new item is saved. The dialog sets m_bMustSarzeZb and m_TypSberuKodu (2 turns on expiry checks for the batch field). The save path that succeeds for new goods resets only m_NewZbozi. The next listed goods go through mode 4 as they should, but they still carry the batch requirement and the expiry rules of the item before. I clear both fields at the point where m_NewZbozi is reset, because that is the one place that knows the new item is stored. Clearing them earlier, for example when the dialog returns, would drop the batch check before the new item itself is saved. Whether any other path in this file clears m_bMustSarzeZb still needs a look. The two doc comments that say these fields are set "only" by the dialog need updating so they say the state lasts until the goods are saved.

The 3 key is a smaller issue. butBox is hidden, but its text is "&3 Box", so it declares a mnemonic on 3. When focus is on a button such as butDalsi, pressing 3 probably goes to that mnemonic instead of the key handling that opens new goods. Dropping the ampersand keeps the label and removes the conflict. I would rather do that than special-case the key in but_KeyPress.

The count fields come next. IsDouble returns true for an empty string, and Double.Parse then throws on it. An empty count therefore ends in the catch and its error message. That hits butStorno_Click, which ends the box with mode 8, and two other handlers with the same parse. Operators expect an empty count to mean zero. I could make IsDouble reject empty strings, but that would only turn the exception into the "enter a count" message and could change other callers. Instead I map "" to "0" just before each parse. Malformed input such as "1.2.3" still makes Double.Parse throw and still reaches the catch. Whitespace-only text is not mapped, and how IsDouble treats it is worth checking. The doc comment on butStorno_Click and the comment inside it should describe the new meaning.

The same three fixes belong in the companion form, the one that hosts FormKod_Big, so that both variants behave alike. The tests run every case for both variants ("" and "big").

The tests should pin down that pressing 3 with focus on butDalsi opens the code dialog. A new item then asks for a batch once, is saved with B77, and the next listed goods save with count 10 and no batch, giving "1/8/3/B77/; 1/1/10//". A scan into txtSarze after the code screen should land as "1/8/3/T-77/" with no messages. Finally, next goods, not found and interrupt should all work with the count field left empty.